The comments in the billing code behind the adjustment approval and comments sections contain typos that make them harder to read and search. Examples include "DeposittAdjustment" and "AdjusmentType" where the code is describing AdjustmentType.DepositAdjustment and AdjustmentType.AccountAdjustment, "stae", "wll", "button with to limit the text", and "is it is Opened/Closed". Please fix these comment typos so the comments say what was meant, and keep the capitalization consistent. Someone searching for the real enum names should find these comments, and nothing about how the code runs should change.

The file has several comments that read badly. In the key-parsing block, the comment that explains the first element of sKeys spells the enum values as "DeposittAdjustment" and "AdjusmentType.AccountAdjustment". A grep for AdjustmentType.DepositAdjustment or AdjustmentType.AccountAdjustment would miss that spot, even though it documents how p_iAdjustmentApprovalKey is derived. Elsewhere there is "stae" in the Bug 53610.2 note, and "wll" in the label setup comments in two places. The oLabel.Width = 500 comments say "with" where they mean "width". The gaInnerComments.Height comments say "is it is Opened/Closed" where they mean "if it is opened/closed".

I'm only editing comment text. No statement, identifier, literal or condition changes. The heights of 250 and 180 stay as they are, the width of 500 stays, and the sKeys[1] parsing and the enabling of oHTMLComments stay too. I considered also tidying nearby wording or the trailing whitespace after the AccountAdjustment comment. I'm leaving those alone so that a reviewer can confirm at a glance that this is typo-only. I'm also lowercasing "Opened/Closed" so the two height comments match the surrounding prose.

The one thing I need to get right is the enum names I write into the comment. They should match the real AdjustmentType members. "DepositAdjustment" and "AccountAdjustment" are probably the correct spellings, but I should check the enum declaration before settling on them. Fixing a typo into a different wrong name would defeat the point. The same misspellings ("wll", "button with") may appear in other files of the project, and I'll handle them consistently there.

No test is needed because nothing executable changes. A build that compiles cleanly, with the same behavior as before, is enough. After the edit, a search for "Deposit" and "Adjusment" misspellings, plus "stae" and "wll", in this file should come back empty.